When a run ends, the results page credits the player locally but never tells the game server the score. Online rankings therefore can't reflect real play; the server is meant to keep each player's best score. Likewise, when a friend PK ends, the friend never learns the result. The player should see the win or loss page, and the friend should also get an inbox message with the challenger's name followed by 成功 if they won or 失败 if they lost. Both should happen once per run, without blocking or changing the results page.

Today Open credits the run once: notes, candy, tickets, fragments, race prize and high score. It saves the user through LocalServer.Instance.SetModel and refreshes money, then hands off to reward.Open(state.rewardIndex). The chest page comes back to Openself. For FightType 2, Openself opens the friend page with the comparison (int)state.GamePoint > GameCache.Fight_Friend.HighScore and returns. Nothing is posted to the server in either path, so the score and the PK outcome stay local.

For the score, I post in Open, right after the local save. Open is the once-per-run credit point, so the post can't repeat. Openself can run again when returning from the item page, so it is the wrong place. The page is still hidden at that moment, which is probably why posting through this page's own object could fail to run. I send it through FightState's Post with Mapping.ACCOUNT and a "score" field, with no callbacks and false as the last argument. The call doesn't wait on a reply, and the server keeps the best score, so I send the raw run score rather than filtering by the local high score. For the PK, I compute the win flag once in Openself. I reuse it for friend.Open and for a sendFriendMessage post carrying the friend's uid and a message of GameCache.user.name plus 成功 or 失败. The FightType 2 branch returns early, so it reaches this only on that path. Whether Openself can be re-entered for a PK still needs a look, because a second entry would send a second message.

The tests use a third player folder and make RunTests.Play and Die reachable from the online tests. They should check that exactly one ACCOUNT post carries the run's integer score, and that the friend's inbox shows the name with the right suffix after a PK. Ranking columns should show each player's best score.